The Wi-Fi usage limit method no longer builds because it still uses the old media and event enum member names (MEDIA_WIFI, EventTypeConnect, EventTypeAutoConnect) after those enums were renamed across the policy manager. It should use the current names and keep its gating the same: run only for Wi-Fi, only at connect-time events, like the mobile broadband method.

Today the method checks the network in two steps. If the media type is not EnumMediaType.MEDIA_WIFI, it logs and returns false. If the current event is neither EventTypeConnect nor EventTypeAutoConnect, it logs and, per the comment, returns true without starting. The shared enums have been renamed. The sibling mobile broadband method now tests EnumMediaType.MobileData and accepts EventType.InSession and EventType.PostConnect where it used to accept OnConnect and OnLogin. Other files use EnumMediaType.WiFi.

I'm keeping the fix to a straight rename so the behaviour doesn't change. MEDIA_WIFI becomes WiFi. The two connect events become InSession and PostConnect, which matches the mapping the mobile broadband method uses, so both usage-limit methods accept the same events. I'm not reordering the checks or changing the return values. A test should check three cases. Wi-Fi with InSession or PostConnect gets past both guards. A non-Wi-Fi network returns false. Wi-Fi with any other event, such as PreConnect, returns true without starting.